The client can throw a NullReferenceException in two places. One is when entering a battle fails while the prompt popup page isn't open. The other is when the server pushes a task-progress update for a uid the client doesn't have locally. Both should be tolerated quietly.

On the enter-battle failure path, the handler logs the error and fetches the localized "TipPage_100003" text. It then calls View.PromptInfoPage.instance.ShowPromptInfo with no check. The HomePage call right after it is already guarded with a null check on its instance, so the prompt call should get the same guard. That way the failure path still reaches the HomePage handling even when no prompt page exists. In OnPushUpdateTask, the comment already says tasks.Find returns null when no local task matches the uid, yet the code adds data.add_progress to task.progress straight away.

For the missing task I'll return early. I could create a placeholder task from the push instead, but the push only carries a delta, so I'd be guessing its base progress. Dropping the push also means TaskPage isn't refreshed for it, which seems fine. A test should push an unknown uid and check that nothing throws and existing tasks stay unchanged. It should also check that a known uid still adds the delta, so 3 plus 2 gives 5.